The collateral list for an NPL lawsuit (sue) can show wrong or duplicated rows. The member lookup matches only on member number. When several cooperatives or branches share a member number, names from another coop leak into the result. Rows should come only from the sue's own coop.

The query joins mbmembmaster, mbucfprename and lnnplsuemavcoll. It filters lnnplsuemavcoll by sue_no and by coop_id, which comes from state.SsCoopControl. It links the collateral rows to members only through lnnplsuemavcoll.member_no = mbmembmaster.member_no. In a multi-coop database the same member_no probably exists under several coop_ids in mbmembmaster. Each collateral row then matches every one of those members. The result repeats, and the names may belong to the wrong coop, and ImportData loads all of it.

The fix adds a join condition that lnnplsuemavcoll.coop_id equals mbmembmaster.coop_id. Because lnnplsuemavcoll.coop_id is already pinned to {0}, this also pins the member to that coop. Filtering mbmembmaster.coop_id against {0} directly would work too. A join on the composite key states the relationship more plainly. The prename join stays on prename_code only. Whether mbucfprename is also split by coop still needs a look.

A test should seed the same member_no under two coop_ids. It should then confirm that each collateral row comes back once, with the member from the sue's coop.